The chest-opening script is full of casts that add nothing. The Animator lookup is cast to the type it already has, and every place that spawns the "baoxiangExp" effect from the "baoxiang" pool wraps the spawned object in an explicit Transform cast before reading its GameObject. That happens in ten near-identical handlers. The casts make these lines harder to read and raise redundant-cast warnings in the IDE. I want the script to read cleanly and stop producing those warnings. The game must behave exactly as it does now: same effect spawned, same positions, same items awarded.

In its setup code, after reading the anger and relive counts and the "TotalChest" preference, the script stores the animator as (Animator)GetComponent<Animator>(). The generic GetComponent already returns an Animator, so the cast does nothing at runtime. It is only noise, and the IDE flags it. The ten tuowei handlers each hide their trail object, then spawn "baoxiangExp" from PathologicalGames.PoolManager.Pools["baoxiang"] and cast the result to Transform before taking .gameObject. They then move the new object to the matching targetPos entry, reset the trail to origion and, apart from the first handler, call AddItems with their own index.

The Transform cast is the same kind of noise. SpawnPool.Spawn probably already returns a Transform, and I should confirm that signature in the pool code before editing. Even if it returned some other Component subtype, .gameObject is defined on Component, so the member access would still resolve without the cast. Either way, removing the cast changes neither the object I get back nor what happens to it afterwards.

The plan is to drop the parentheses and the cast in all eleven places and leave everything else alone. I could go further, since the ten handlers clearly want to be one method taking an index. The first and last handlers differ, though. The first has the IsFirstChest == 0 branch, and the last has some extra logic before it hides tuowei[9]. Merging them would mean reasoning about that logic, and this cleanup shouldn't carry that risk. I could also switch the Animator lookup to TryGetComponent or add null checks, but that would change behaviour when the component is missing, and this work is only meant to clear up readability and warnings.

Edge cases are few because no semantics change. If Spawn ever returns null, the current code throws a NullReferenceException on .gameObject, and it still will. A null-to-Transform cast succeeds, so the cast never guarded against that. If the "baoxiang" pool or its "baoxiangExp" prefab is missing, the lookup still fails before the cast would have run. The anim field keeps the same type and the same value.

Nothing else in the file needs to change. The Spawn call is the same everywhere, and so are the position assignments, the origion reset and the AddItems calls. Other scripts may use the same cast pattern with this pool. They are outside this task, so I won't touch them here. I'll still keep an eye out for them if the IDE warnings point there.

There is little runtime logic to test because behaviour stays the same. The script must compile with no new errors, and the redundant-cast warnings for this file should be gone. A play-mode check of opening a chest should show each tuowei handler spawning the experience effect at its targetPos slot. The trail should reset to origion and the right item index should be awarded. That includes the first-chest path, which depends on IsFirstChest being 0. Any animation driven through anim should play as before.